The time-of-week value in the best-solution record is held in single precision. A float cannot represent large tow values exactly, so the computed UTC timestamps drift or get quantized. The record should keep the full precision of the incoming message's tow so that solution timestamps come out accurate.

Right now the constructor takes message.tow, casts it to float, and stores it in the tow property, which is a TypeHolder<float>. It then passes LorlerixBestSolution.TowScaleFactor * tow to GPSTime together with wnc to work out utc. A float has only about 24 bits of mantissa. A time-of-week counted in scaled units across a whole week can go beyond that, so low-order digits are lost before scaling. The derived utc, and whatever reads tow afterwards, therefore come out coarser than the device actually reports.

The simplest fix is to declare tow as TypeHolder<double> and assign message.tow without the cast. I'm assuming the message field is double, or at least converts implicitly to double. I still need to check the message type and make sure TypeHolder<double> gets the right implicit conversion. Other code that reads tow and expects a float, such as serializers, UI bindings or comparisons, probably needs a look too. A good test would use a large tow near the end of the week with a fractional part and check that utc matches the exact value.